In PutToy, some local variables have names that say nothing or mislead. The drag-direction angle is just `a`, and the found icon transform is called `final`, which reads like a keyword. I want them renamed so the drag check and the nearest-slot search are easier to read, with behaviour unchanged.

The upward-drag check computes an angle in degrees from the Atan2 of the start and end positions. It holds that angle in `a` and treats the drag as upward when delta.y is positive and the angle lies strictly between 30 and 150. In the nearest-slot search, `item.Find("icon")` is stored in `final`. The slot is taken only when that icon's GameObject is inactive, and then it becomes `nearestTransform` along with its distance. In C# `final` is not reserved, but it reads like one, and neither name tells you what the value is. I rename them `angle` and `icon`, which match the comment above and the string passed to Find.

This is purely local renaming. Every use of each variable sits inside these same blocks, so nothing else in the file or the project needs to change. The bounds, the delta.y test and the `distance < 1` filter all stay exactly as they are. No new test is needed. At most I'd check that an upward drag still registers and that a toy still snaps back only to an empty slot.